The terminal window in ZenmeVex does nothing when Send is pressed. The hex-entry mode also misbehaves. It tracks the cursor through the combo box's selected item rather than the caret. It inserts key names such as "D5" or "NumPad3" instead of digits, and it accepts any letter. Previously sent commands are not kept between sessions. I want Send to transmit the typed line to the printer, either as hex bytes or as a string, honouring the "Hex:"/"Str:" prefixes. It should wait briefly for the answer and log both sides. Sent lines should be remembered in a history that persists.

Right now `butSend_Click` is empty, so the terminal can't talk to the printer at all. The hex-entry handlers in `ComboBox_KeyDown_1` and the key-up handler use `comboBox1.SelectedIndex` as though it were a caret position. It isn't: on an editable ComboBox it is the index of the chosen dropdown item, and setting it to `tbcurpos` selects some history item or throws the edit off. The caret actually lives in the template's editable TextBox. I'll expose that through a small `EditBox` property that looks up "PART_EditableTextBox" in the template. I'll read and write `CaretIndex` on it, both in the Back check and after each refresh in the Left/Right and normal paths.

The insert path uses `e.Key.ToString()`, which yields "D5", "NumPad3" or "A", never a bare digit. The last character is always the digit or letter itself. So I'll filter the key first, accepting D0–D9, NumPad0–NumPad9 and A–F and returning for anything else. Then I'll insert only the final character of the key name. Returning early also keeps `cntkey` and `tbcurpos` from advancing on junk keys. The spacing logic then stays consistent.

For sending, I take `comboBox1.Text` and ignore an empty line. The default mode comes from `checkBoxHex`. An explicit `HeadHex` or `HeadStr` prefix overrides it and is stripped. In hex mode I split on spaces with empty entries removed. Each token must be exactly two characters and parse with `NumberStyles.HexNumber`. Otherwise I show "Имеется значение неверного формата" and send nothing. A length check is needed because `Byte.TryParse` would quietly accept "F". Valid bytes go to `Bpu.byteBufSend`. String mode goes to `Bpu.StrWrite`. Both helpers probably need confirming in Bpu, along with `InpStr`/`InpStrHex`.

History is a plain string array loaded in the constructor from `MainWindow.workParth + NameFileHistory` if the file exists, and mirrored into the combo's items. After a send, the line is stored with its mode prefix so it replays the same way. Duplicates are skipped with `Array.IndexOf`. The file is rewritten each time a new entry appears, which is cheap for a short list. Initialising `History` to an empty array matters. Without it, `Array.IndexOf` on a missing file would hit null.

For the reply I poll `Bpu.f_waitSt` once a second for up to 5 seconds. This is a blocking wait on the UI thread. It is crude, but it matches how the rest of the app seems to handle printer I/O, and I don't want to introduce async plumbing here. On timeout I log "ПРИНТЕР НЕ ОТВЕЧАЕТ" via `Log.DPC` and show it. On success I append SEND, the hex reply and the text reply to `textBoxIn` and scroll to the end. The main window's terminal button also has to open `WinTerminal` instead of the old `FormTerm`.

Tests should pin down several things. Hex keystrokes produce digits, and G or punctuation is ignored. The caret tracks correctly across Left/Right. "Hex:1B 48" sends two bytes. "1B4" or "G1" is rejected with nothing sent. "Str:abc" sends the text even while the hex checkbox is on. A repeated line doesn't duplicate the history, and the history survives a restart. A silent printer yields the timeout message.